The parameter editor crashes or misbehaves on imperfect input. Ten-character text sections that aren't numbers throw instead of being reported. The update-history path breaks when the export folder has no trailing separator. A missing quantity name for K_11 crashes the lookup. Each of these should fail gracefully so the editor keeps working.

The decoding loop rejects a section only when its length isn't 10. Any 10-character section goes straight to Convert.ToUInt64, which throws on non-digits or overflow. I want one check covering both conditions. Using ulong.TryParse means a bad section takes the same path as a wrong-length one: it shows the existing "Nepodporovaný formát" message and is skipped. It also means I don't parse twice, and I don't need to wrap the call in try/catch. Note that TryParse still accepts things like leading whitespace or a sign within those 10 characters. That case is probably acceptable, but it still needs a look.

setupPath is built by plain string concatenation, so it silently depends on ExportFolder ending in a separator. Path.Combine removes that assumption. In the lookup, Find(...)?.Nazev can yield null, and indexing NameByOEM with null throws. Returning result early keeps whatever the method already holds. Tests should cover a 10-letter non-numeric section, an export folder with and without a trailing slash, and a filter with no match.